The play tests drive retries by sending a message straight to RabbitScene (the Retry method). That bypasses the actual Retry button, so a broken or missing button wiring would still pass. The tests should press the on-screen button the way a player would.

Right now PlayTests retries a level with "send RabbitScene Retry". That calls the handler directly and never touches the UI. The other suites have the same gap: the terms agreement uses "send TermsPopup(Clone) OnAgree", moving uses "send ActionPad OnDirection …", and leaving the title uses "send TitleScene NextScene". None of this checks that the buttons exist, are active, or are wired to those handlers. I'm switching every one of these to "click <name>", so RetryButton, AgreeButton, NextSceneButton, HomeButton and the direction buttons get pressed by name. The existing Screen() checks already look up buttons like TitleScene/NextSceneButton.

A click only lands if the button is on screen and interactable. That is why the lobby test first waits for GameMgr.IsPlay() and only then clicks HomeButton, instead of using a fixed "wait 2". For the retries, the existing waits stay as they are: the new scene instance and the steps counter reset to "0". Those are what pin down that the button really restarted the level. The click command probably has to resolve names uniquely, so a name like "Forward" needs a look to make sure it doesn't match more than one button.